The routine that parses data read back from the radio has two local variables whose names misdescribe what they hold. The byte read right after the squelch setting and turned into the backlight time is named as if it held a backlight colour and time, but only a time is decoded from it. The value taken from each two-byte scan list entry and added to the list's channel info is named as a "ccsys" offset, though it is a member channel index. Please rename both so the parser reads correctly, with no change in behaviour.

The parser keeps a few shared locals at the top of the method: cco, scanlistOffset, ccsysOffset and phase. In the general settings section it reads one byte into backlightColorTime and maps it to MenuItem_BacklightTime: 0 stays 0, 1 becomes 65, and anything else becomes (n − 1) × 5. Nothing in that block decodes a colour, so the name suggests a packed field that isn't there. In the scan list section, ccsysOffset is built from a little-endian pair at SCANINFOOFFSET + DATAHEADOFFSET + 8/9 + 2 * jj + scanlistOffset * j. It is used only when that pair is above 1, has 2 taken off, is forced to 0 if it exceeds GeneralSetInfoData.CHcnt + 2, and is then appended to ChInfo of the last ScanList entry. That is a member channel number, not an offset into any "ccsys" structure.

The reason for the work is readability. Related files are getting the same kind of clean-up, with buffers and locals renamed to match what they carry, such as the radio info, emergency, menu and algorithm buffers, and the DCS digits. This parser should follow. I am going with backlightTimeCode and memberCh. The byte is an encoded time, not the time itself, so "code" fits. memberCh matches how the value is used. I considered splitting the top-level declaration and moving memberCh into the inner loop, but keeping the existing declaration list and only renaming keeps the edit small and leaves scoping untouched.

Edge cases come down to not changing semantics. The casts stay exactly as they are. The (ushort) on the combined pair, the subtraction into an int, and the (ushort) on Add must all remain, as must the > 1 guard and the > CHcnt + 2 clamp. The existing comments about the backlight mapping being impossible to reverse exactly, and about out-of-range indices turning into channel 0, still describe the code accurately. They are untouched here. Whether those behaviours should change is a separate question, not part of this rename.

I still need to search the rest of this method for any other reference to ccsysOffset or backlightColorTime so nothing is left dangling. A miss would be a compile error, but it is worth checking, because the shared declaration at the top suggests the variable might have been reused elsewhere. No public API or serialized names change, so nothing outside this file should need updates.

A test should pin down that parsing is byte-for-byte identical. For the backlight byte that means inputs 0, 1, 3 and 14 give 0, 65, 10 and 65. For scan lists it means a pair of 0 or 1 is skipped, a small index n gives n − 2, and an index beyond CHcnt + 2 after subtraction yields 0. Running a captured read buffer through the parser before and after the rename and comparing the resulting data1 structures would cover both.